When the "defeat the army" act goal comes up and the threat has no unit on the board, the goal falls back to "defeat all enemy units" with a running count. That fallback has no concrete target, and its text and progress differ from the normal goal. The goal should always name a single army unit to defeat. If none exists, one should be put on the board that is worth fighting, and the goal should be met once that unit is defeated. A test should cover this case.

Today SynthesizeCore picks the strongest threat unit on the board. When there is none, the core carries UnitCardID -1. DefeatArmyActGoal then branches on -1 in GetText, GetActProgress and IsGoalConditionMet, and counts threat units through CountNumThreatUnits. That sentinel path is the weak spot. Its text reads "Defeat all enemy Units (n left)" and its progress is based only on the count, so it does not behave like the unit-targeted form. I want to drop every -1 branch and make sure the goal always points at a real card.

The natural place to do that is ApplyGoalUnenriched. It already receives the core, so when UnitCardID is -1 it creates the unit there. The unit is a threat unit matching the strongest one the threat could cast on its next turn. It carries an immobile-until-attacked effect and goes on a free cell next to the player's domain. For this the goal type needs IBoardService, IZoneChangingService and IThreatService injected. I am not patching GetText to handle -1 better, because the goal needs an actual opponent. Once a card always exists, the goal class simplifies to a card lookup and an OutOfPlay check.

The test should force Act_NonAI_Goal1 to DEFEAT_ARMY through IConsoleVariables, which needs a using for that namespace since the test file does not reference it yet. It then reaches the player action phase. It should check that exactly one threat unit is on the board, that the goal's UnitCardID matches it, that it has the immobile effect and positive strength, and that the text reads "Defeat <b>Army</b>". After a full turn the act should still be 1 and the goal unmet. Moving the unit out of play should then complete the goal.